When the bones are mapped onto the curve, the distance ratios for a bent chain are wrong: the last bone's ratio comes out above 1, so bones are placed past the end of the curve. The stored cursor list can also pick up cursors that were already on the curve, so it may hold more cursors than there are ratios. I want the last ratio to be exactly 1 and the cursor list to match the bones one to one.

Right now `distBetweenBones` is the straight-line distance from the first bone to the last. `totalDist` is probably a running sum of the bone-to-bone distances along the chain, so for any bent chain the final ratio exceeds 1. The fix is to make the denominator the same kind of measure: the sum of distances between consecutive bones across `ListOfBones`. The last ratio then comes out as 1 and the ratios stay within the curve. I am keeping the existing behaviour that fewer than two bones give a zero length and NaN ratios, and I am updating the comment to say so. Guarding that case is a separate decision.

The cursor list has a related problem. At the end of setup it is filled with `curve.GetComponents<BGCcCursor>()`, which returns every cursor on the curve, including ones added earlier. Those extra cursors misalign `cursors` with `ListOfDistRatios` when the ratios are reapplied every frame. Rather than filtering the components afterwards, I will allocate `cursors` as an array of `boneCount` up front and store each new cursor by index as it is created. I need to confirm that `boneCount` equals `ListOfBones.Count`, or the indexing can fail.

A test should use a bent chain and check that the last ratio is 1. It should also start from a curve that already has a cursor and check that `cursors` has exactly one entry per bone, each being a cursor created during setup.